Several arithmetic expressions carry casts that add nothing: a value already cast to float is cast again, and an array length that is already an int is cast to int. They make the math harder to read. The aim is cleaner expressions that compute exactly the same results.

In the texel-scale setup, hW and hH divide a width or height already cast to float by a screen size that is also cast to float. Because the left operand is float, the right side is promoted anyway, so that second cast is noise. The centroid helper divides the accumulated Vector3 by (float)_vtx.Length. The int length converts implicitly to the float scalar that the vector division operator takes, so that cast adds nothing either. The same pattern appears in another class, where a loop bound casts attachOrderList.Length to int. I drop only these casts and leave the numerator casts in place, since those are what keep the division in floating point.

I still need to check the declared type of _scrW and _scrH. If it is an integer type, the float numerator keeps the division in float. I am not changing the empty-array behaviour noted in the centroid comment here. A test should confirm that the UV values from hW and hH and the centroid of a known vertex set are unchanged.